When an existing inspection's status changes, the matching sub-component of the assembly never gets the new status. The lookup compares the sub-component type against the wrong field of the inspected component. Status updates from edited inspections should reach the right sub-component, the same way they do for new inspections.

When an inspection is updated, the code looks up the target in _assembly.SubComponents with FirstOrDefault. It compares s.ComponentType to inspection.Component.ComponentScrap and s.ComponentIndex to inspection.Component.ComponentIndex. The comment says only a sub-component that matches on both keys gets the new status. Comparing a type to a scrap value is clearly a slip, so the lookup probably returns null almost every time. Nothing is then saved, yet the list still reloads, which hides the failure. The fix is to compare against inspection.Component.ComponentType, which keeps the two-key match the comment describes.

While I am in this file I also drop the unused BRIRAVIK.Services.Entities using, in line with the import cleanup in the other view models. A test should edit an inspection whose component type and index match exactly one sub-component and check that only that one takes the new status. A second case with no match should check that nothing is saved.